When a saved purchase suggestion is opened for editing (Alterar) from Compras > "Sugestões de compras" on the head office, the items list does not reflect the network status worked out on opening. The grid should show the items' current state right away, before the user touches anything.

On opening, the form loads the suggestion's items into MXISGCFI through mxCompra.isgLoadItens and hands them to liItens.Carregar. Only after that does it call AtualizaStatusRede. That routine probably changes the item rows, or the view over them, after the grid has already been filled, so what the list shows is stale. Swapping the order looks simpler, but AtualizaStatusRede may rely on liItens already being loaded, so I would rather not move it. Instead I keep the order and refresh the list once more after the status update. I use the argument-less Carregar, which probably redraws from the table the list already holds rather than rebinding a new one; that still needs a check.

Totals also need to agree with what the grid shows. The item-delete path in the other partial file therefore has to compute CalculaTotalItens from MXISGCFI.DefaultView.ToTable rather than from the raw table.

A test should open suggestion 7 of store 1 in edit mode and read the grid's rows straight away, with no clicks. P1 appears for store 1 and for stores 2 and 3, which hold it without need and whose items name supplier 60, not the purchase's supplier 50. P2 appears for store 1. The test should check that these rows show the state left by AtualizaStatusRede.